API event logging in the L2CAP signalling handlers is inconsistent. Each handler picks its own severity when it logs an API event. The LE credit based connection request and response handlers use Debug. The connection parameter update handler uses Info. As a result, whether an API trace line appears depends on which handler produced it, not on whether API logging is turned on. We want every signalling handler to log API events the same way, with the severity decided in one place. That keeps API traces complete and predictable.

Right now the LE credit based connection handler only logs after it checks ApiLoggingHelpers.IsApiLogEnabled(Logger). It then calls LogApiEvent with LogLevel.Debug for both the request and the response. The connection parameter update handler goes through the same guard but passes LogLevel.Info. So the guard and the level being logged can disagree. A sink set to Info would drop the credit based lines while keeping the update request line, even though API logging counts as enabled for both. The cause is that every call site chooses a level for what is really a single category of output.

I'm going to remove the level parameter from the call sites and let LogApiEvent decide the severity itself, probably matched to whatever IsApiLogEnabled tests. I could instead pick one level and pass it everywhere. That would keep the duplication, though, and the next handler could drift again. Since the helper already owns the enabled check, it should own the level too. The format strings and their arguments stay as they are, including the result-code mapping through LeCreditBasedConnectionResultCodeMapper.MapResultCodeToString and the hex formatting of the raw result.

The helper's signature changes, so every caller in the project has to be updated together. The handlers I know about are not the only ones, and the rest still need a look. If LogLevel is no longer used in a handler after this, its using directive can probably go. In the parameter update handler I'm also moving the ToHexString calls in the error messages to the default overload, which goes along with a change to that extension. A test should check that when IsApiLogEnabled is true, each handler's event is emitted exactly once at the helper's chosen level, with the formatted fields intact.